The config list name "Lorlevo Document ID Config" and the stored option values "Document ID", "Document Set", "Documents in Document Set" and "Scanner Plug-in" are retyped as literals across the feature receiver, the ID-generation code and the settings form. One typo or rename silently breaks matching between what is saved and what is read. These names should be defined once and used everywhere.

In this file the literal "Lorlevo Document ID Config" appears twice: once for the TryGetList lookup and once for the admLists.Add call that creates the list when it is missing. "Document ID" also appears twice: once as the ConfigurationFor value the loop over adm.Items filters on, and once as the value written to a new admItem for the current site URL. Other code that opens the same list by name and compares the same strings keeps its own copies. If any copy drifts, the list is created under one name and looked up under another, or items are saved with a value the filter never matches. Nothing fails loudly; configurations are just skipped.

I am pointing all of these at shared members of globfunc: sConfigName for the list title, and sc_DocID, sc_DocSet, sc_InDocSet and sc_Scanner for the option values. The settings form uses them as switch case labels, so they have to be compile-time constants. Plain static readonly fields will not compile there. "Text Field", "All", "{{COUNTER}}" and the list description stay literal for now. The stored text does not change, so existing list items still match. A test should check that a freshly provisioned list is found by the ID generator and the edit form under the same name, and that an item saved as Document ID passes the ConfigurationFor filter.